The restore dialog is an empty shell. It takes no arguments, and every handler does nothing. It cannot open a computer's vault, show its backed-up folders and files, accept paths to restore, pick versions by date, or run a restore. Drag-and-drop also treats only a backslash as the folder marker. The dialog should open for one computer of an account with an optional client key. It should browse the vault's history under a before/after date rule, build a list of selections, recover the escrowed key, restore to a chosen folder with a log and a way to cancel, and clean up when it closes.

Today evvodor_restoreform has a parameterless constructor that only calls InitializeComponent. Every handler is an empty body: loadRestoreHistoryChildren, loadSortedRestoreHistoryDetails, the selection list, RefreshLog, releaseResources, the folder buttons, Restore, the date controls, the drag and right-click handlers, and the text-box enter/leave pair. The unsafe fields (vault, cache, meta, settings, log, password, restore_path, fsdb, vdb, restoresortdb, resThreadData, progress, drag_restore) are declared but nothing allocates them. Only the drop handler near the end does real work. It decides "folder with subfolders" by checking for a trailing '\\'.

The vault layout is the account folder plus the computer name, holding files.db and versions.db. So I make the constructor take accountFolder, account, computer, brand and key. It allocates each string field as a fixed buffer of Module1.BUFCHARS chars through a small newBuffer helper and Module1.strcpy, which cuts the text to fit. The other threads and the engine read raw pointers, so they need native memory that stays put, not managed strings. The password is a 256-byte UTF-8 buffer, and setPassword stops at 255 bytes so the ending 0 always fits. The log gets a timestamped name under the vault's logs folder. For sorting the file list I use an in-memory SQLite table, and ORDER BY picks the column and direction. That beats writing a ListView comparer, and it fits restoreSortColumnSelected and the per-column ascending flags.

The tree's node Name holds the file_id, and its text holds the name. Root nodes are the backed-up folders, and their names are full source paths. I set PathSeparator to the platform separator, so a node's FullPath becomes the real path. The selection paths, the drag payload and the drop check all then use one convention: a trailing separator means a folder with subfolders. That is why the drop check compares with Path.DirectorySeparatorChar and no longer with '\\'. The constructor loads the roots and then one level below each, the way BeforeExpand probably does, so the expand markers show up.

The file list for a selected folder runs each non-directory child through Module1.vaultVersions with the flag from restoreBeforeAfter and the picker's ticks. It keeps the last version returned. No type chosen means no date filter, and so the latest version. The date-combo and picker handlers just run AfterSelect again. A null SelectedNode has to clear the list, not throw. Restore refuses to start with no selections or no target folder. It stores the selections in a restore_selections table in files.db under a new user_file_id, fills resThreadData, publishes progress through Module1.progress, and starts hThread. I still need to check that spawn_restoreWorker and the engine read the fields I fill in, especially the buffer field, which now holds the log path.

On close, the form sets cancel and joins the thread. releaseResources closes the three DBs and frees every buffer once, guarded by the fsdb null check. It also clears Module1.progress if that still points at this form's progress. I still need to check that releaseResources is called after the join, probably from Dispose. Recovering the key reads ekey from the accounts table and shows a message when nothing is stored there. The cache and restore-path boxes copy their text into the buffers only when the text changed while the box had focus.

A test should build a small vault in the expected format: a folder with a.txt that has two versions a day apart, plus sub/b.txt and sub/c.txt. It should open the form and check that the tree shows the source root and its sub folder. It should check that the list shows a.txt's newer version with no date rule and its older version with "before" set between the two backups. It should also check that a restore of the folder, run the way the worker runs it, writes the expected content.